An "or" filter built from several sub-filters ignores its complement setting. When it is marked as complemented, it should return the facts that none of its sub-filters keep, not the union. As things stand, complemented or-filters give the opposite of the expected fact selection.

Right now the or-filter evaluates each entry in SubFilters against itemList. It unions the results into a HashSet of IFactItem and returns that set as a list, whose order follows the set rather than the input. IsComplement is never consulted on this path, so a complemented or-filter behaves like a plain one. The fix is to keep building the matched set and then, when IsComplement is true, walk itemList and keep every item the set does not contain. Using the set for the membership test avoids a list scan per item. Walking itemList keeps input order for the complement, and the comment should say so.

I'm not certain whether the earlier part of the method, which probably handles an empty SubFilters case, respects complement. That still needs a look. A test should cover a complemented or with two overlapping sub-filters. It should check that only facts outside both are returned, in input order, and that a fact kept by no sub-filter is included exactly once.